The Ithaqua arena builder wires the boss and its six clones in two different ways. The clones' clip events find their relay on the animator's object at the moment the event fires, like a real animation clip would. The boss's events instead call one relay instance captured when the scene is built. Each caller also repeats the relay, listener and controller setup after building the unit. On top of that, the level exposes a public CenterPos field that only a test reads. I want one uniform setup, with events delivered the way clips deliver them, and no test-only surface on the level.

Today `Unit<T>` builds the rigidbody, box, body child, renderer, animator, attack area and trail. It hands the attack area back through an `out` parameter. Everything else happens at the call sites. For the boss, the caller adds `IthaquaAnimation` and `AnimationStateListen` to the body and keeps the relay in a local. It then registers every `OnMode` event as a lambda that calls methods on that local, and the controller is attached to the animator only at the very end. For each clone, the caller adds `IthaquaCloneAnimation` and `AnimationStateListen` and assigns the shared `cloneClips`. The clone events look up the relay with `GetComponent` when they fire. So the same construction is written twice, with different timing and different dispatch.

The boss's captured-relay style is the real problem. A clip event in the engine is a named message sent to the components on the animator's object. It is not a bound delegate. Binding to a specific instance hides mistakes: if the relay were missing, replaced, or on the wrong object, the boss would still "work" here and behave differently from shipped content. The clone path is closer to the real behaviour, but it still hard-codes the relay type in a lambda.

I'll give `OnMode` a second form that takes event names and, when the mode matches, calls each named method on every `MonoBehaviour` on the animator's object, the same way a clip does. The clip tables then shrink to names like "Rush", "HideAttackArea" or "AttackSE_A_" + i, and the five slash events become one loop. The clone death events already use string names through `AddEvent`, so both units end up with the same kind of table.

`Unit` will take the relay type as a second type parameter and the controller as an argument. It assigns the controller, then adds the relay (set with `ithaqua` as the unit itself) and `AnimationStateListen` with the attack area. The `out` parameter goes away. The clones keep their own `.Set("ithaqua", Boss)` on the unit. I will also stop setting a placeholder sprite on the body and on the snowball, and stop setting `faceDir = -1` inside `Unit`. Whether anything relies on those values still needs a look before I drop them. `AnimationFinish` stays a direct lambda, because it is a state behaviour rather than a component message; the three end times become one small loop.

A few edge cases come with the reflection dispatch. `GetMethod(name)` only finds public methods, so the relay methods must be public. That is probably already true, since this file calls them directly, but I should confirm it. A component without the method is skipped, which matches message semantics. An overloaded name would throw an ambiguity error, so the relays should keep single parameterless methods. Names given together run in order, so each sound still fires before its Rush or ShowAttackArea.

With `CenterPos` gone from the level, the boss still receives `center.transform` through `.Set("CenterPos", ...)`. The skill test that compares the boss position against `level.CenterPos.position` should instead assert the literal spot the level uses, (88, 0.5, 0). That pins the placement without the field. The existing checks on clone x positions and the count of four live clones should keep passing unchanged. That shows the skill still spawns the clones at their points, not that their clips fire, and the boss's attack and death flows should be exercised by the remaining tests.